Opening the settings screen and saving a single change, such as the window width, silently overwrites other stored settings. The font size and flow-speed sliders keep their scene values, and the image-speed field starts out without the stored value. A save that fails is still reported as "设置成功". Saving should keep the values the user didn't touch, and a failed write should say "设置失败".

At startup, SilderSet writes the stored FontScale and FontFlowSpeed only into the ShowFontSize and ShowFontSpeed labels. FontSizeSlider and FontSpeedSlider keep whatever values the scene gives them, and Save stores the slider values. So a save that never touches the sliders replaces the stored font settings with scene values. backIF is never filled from USManager.ImageSpeed, so Save probably reads an empty or stale field for it. I need to seed both sliders and backIF from the model. The sliders must be set before their onValueChanged listeners are added, so the listener code doesn't run during setup. One edge case still needs checking: a stored value outside a slider's min/max range would be clamped.

For the message, XMLUtil.SerialUserSettingModel swallows every exception and returns nothing. It has to return whether the write succeeded, and Save has to choose between "设置成功" and "设置失败" based on that. In the same method, fs.Close currently runs inside the XmlWriter's using block, before the writer's Dispose flushes. It belongs after that block. Tests should pin two things. A width-only save must keep the stored font scale, flow speed and image speed. A save where the settings path is a directory must show "设置失败".